Saving minutes records fails on this object because its save-bookkeeping methods, Clean and SetId, just throw NotImplementedException. After a save, the object should carry the ID of its stored row, stop counting as new, and no longer count as altered.

Today both Clean and SetId throw, so any save path that calls them fails right after the row is written. SetId also takes an untyped object even though ID is a long. That would force a cast inside the method and accept values that can never be valid IDs. I'll type the parameter as long, and then any caller passing an object probably needs a look. SetId will assign ID and clear IsNew. Clean will only clear IsAltered.

I keep the two duties apart on purpose. Clean leaves ID and IsNew alone. SetId leaves IsAltered alone. A caller that updates an existing row can then clean without touching identity. The sibling minutes classes with the same stubs (the speaker, motion, outline item and roll call types) get identical Clean bodies, but one of them keeps its throwing SetId(object) stub, so not every save path behaves the same way. A test should pin down three things: after SetId(5), ID is 5 and IsNew is false; Clean resets IsAltered to false; and Clean leaves ID and IsNew unchanged.